The patroler list pages wrongly. The first page is supposed to show the newest patrolers, newest DBID first. Instead, once there are more patrolers than fit on a page, the first page can show older records and leave the newest off. Users then cannot find recently added patrolers where they expect them.

The query numbers rows with rownum in the same select that carries "order by DBID desc", with the username and other filters in between. Oracle assigns rownum before it applies the order by. So row_num follows whatever order the rows are fetched in, not DBID. The outer "row_num between begin and end" filter then picks an arbitrary slice, which the order by merely sorts.

The fix is to sort first and number afterwards. I wrap the filtered, ordered select of patroler in another subquery s, apply rownum in the select over s, and leave the outer b filter on row_num as it is. The filter conditions still append inside the innermost select, so only the opening and the closing parentheses change. The row count that sets rows is a separate concern and probably needs no change. A test should insert 21 patrolers, one more than the 20-per-page size. It should then assert that the first grid row is the newest one and that the oldest one is absent.